The comments on the demo-mode test setup need cleaning up. The summary points at an issue number that means nothing to someone reading the code on its own. The note on DemoRunStartOffset is garbled ("a short strip's too") and does not clearly say which photo is meant. Both should read clearly without outside context.

This helper builds demo mode the way a demo scene has it. It turns the network objects off and sets up the "Demo Manager" with the demo flight's settings. It also creates the waypoints' parent and prefab and the airplane's flyers and "Cesna" model. The summary labels this "(issue 9)". That tag only helps someone who knows the tracker, so I drop it and let the description carry the meaning. The comment above DemoRunStartOffset = 0.5f explains why the run starts half a strip before its first photo: photos reached during the 1.5 s countdown are not taken. Its last clause, "so a short strip's too is reached after it", has lost a word. I rewrite it to say that even a short strip's first photo is reached after the countdown, which is what the offset is for.

These are comment-only edits. No values or behaviour change, so no test needs to change or be added.